The bag UI still uses the old window-layer enum value WinLayerType.WINLAYER_MAIN, while the window layer naming has been unified across the UI code. The bag window's layer check needs to use the unified naming so the code builds and behaves consistently with the other UI code.

In the bag controller, when the bag opens, the code loops over the open windows. For each window whose numeric winLayer is below the bag's own layer and is not the main layer, it looks up the "Camera" child. That check compares against WinLayerType.WINLAYER_MAIN. Elsewhere, GTScene now compares winLayer against GTWindow.WindowLayer.Base, and the battle and title code open windows with the unqualified GTWindow.WindowLayer. So the layer enum is referred to as GTWindow.WindowLayer everywhere, and probably the bag file would no longer compile with the old name.

The fix is to swap WINLAYER_MAIN for GTWindow.WindowLayer.Base, which is what the other code treats as the main or normal layer. I also need to add a using for FallenTitan.ui, although GTWindow already resolves here, since the loop already names it unqualified under the existing using ZalveFen. The Convert.ToInt32 comparison against selflayer stays as it is. I should still check that Base is the lowest value, the same as the old main value, so that the order of the window cameras stays the same.